The definition list window misbehaves under Mono when rows are entered or edited in its grid. A new row typed into the grid's new-row line is sometimes not saved, or an empty row comes along with it and is written. After a reload, the grid keeps the half-added row from before. An edit to a cell is lost if Save is pressed without first leaving the row. Users should be able to type a row or change a cell, press Save, and get exactly what they entered written, with nothing extra.

Today the form creates one DataGridView as a field, sets ReadOnly and the add/delete flags in the constructor, and keeps it for the form's whole life. Reload builds a fresh DataTable, sets a sort on its DefaultView, calls AcceptChanges and assigns the table as DataSource again. Under Mono the grid carries the state of a row being added across that new data source, so the grid and the table disagree after a reload. Save calls only grdList.EndEdit. That commits the cell but not the pending row edit in the currency manager, so a change made without leaving the row never reaches GetChanges.

Rather than trying to reset the old grid's state, which the code gives no clean way to do, I will build a new grid on every Reload. I dispose the old one and create a new DataGridView with the flags taken from a stored mAllowUpdate. I add it to Controls, bring it in front of the button bar so docking still fills the rest of the form, and give it focus before binding. That means the constructor stops adding the grid and only keeps allowUpdate. I will also turn the sorted view into the table itself with DefaultView.ToTable before AcceptChanges, so that the grid's row order and the table's row order are the same.

In Save, after EndEdit, I call BindingContext(mRows).EndCurrentEdit so a pending row edit is pushed into the DataTable. That pushes Mono's empty new row as well. So when walking the changes, I skip any Added row whose ItemArray is entirely DBNull. A row the user really typed will always have at least its key values, so it is not skipped. Deleted rows are not touched by this check.

Tests that add rows should go through the grid and not through list.Rows.Rows.Add. They should type a new row and save, then change a cell and save without moving off the row. After reopening the list, both the new row and the changed label must be found. A test should also find exactly one DataGridView among the form's controls, which the dispose-and-replace guarantees.